The code has redundant casts and conversions that static analysis flags as noise. Examples are an explicit ImageSource cast on a value that already is one, and double casts on literals that are already double. The goal is to clean these up with no change in behavior, so warnings drop and the code reads more clearly.

In the about-window constructor, Control_Image_AppIcon.Source gets the result of BitmapFrame.Create with an explicit cast to System.Windows.Media.ImageSource. BitmapFrame derives from BitmapSource, which derives from ImageSource. The conversion is therefore an implicit upcast, and the cast does nothing except trigger a redundant-cast warning. Dropping it leaves the pack URI, the UriKind and the assigned object exactly as they are. The other option, keeping a local typed as BitmapFrame, would add a name for no benefit.

The same cleanup runs across the project. It covers double-on-double casts in the angle helpers and search-window math, int.Parse(x.ToString()) on values that are already int for the brightness slider, and unused BackgroundWorker locals in the DNS workers. Each needs checking so that semantics stay the same. For example, (int) truncation has to stay where it is. There is no behavior to test beyond the icon still appearing, so a build with fewer warnings is the real check.